The 4.5-degree threshold that decides when a near-horizontal unit gets nudged off a flat path is hardcoded separately in every unit's collision controller. Tuning it means editing each one and hoping none are missed. The threshold should be defined once and shared by all units.

In StormcallerCollisionController, the code measures the angle between rb.velocity and Vector3.right and Vector3.left. If either angle is at most 4.5, it adds one unit of vertical speed and recomputes x from the square root of max(0, x² − 2|y| − 1). The Ninja, PoisonIvy and Unit controllers repeat the same literal. Hotshot, Juggernaut and Kamikaze each keep it in a local minValue. That leaves several separate copies of one gameplay rule, so they can drift apart. I want to replace every copy with a single shared constant in Constants, next to the other tunables. The button debounce timeout in OptimizedPowerUpRow is a similar literal, and the same cleanup applies to it. The constant has to stay at 4.5 and the comparison has to stay inclusive (<=), so behaviour does not change.

A per-unit serialized field would also work, but these units do not need different thresholds, so one constant is enough. The nearby comments still say "4.5 degrees", and I should check they still match the constant's value.

A test should check that a velocity at exactly 4.5° from horizontal still gets the nudge, and that one slightly above does not.